On the Manual Worklist QC tab, if a user edits some QC results, sorts the results grid, then edits others and saves the cup, results can be lost or stored against the wrong points. Every edited result should be saved to its own point, whether or not the grid was sorted in between.

Right now the save loop walks fg_QCResults from grid row 1. It takes Result and qccr_id from the grid row, but it reads the Changed flag from dsQCResults.Tables["qcr"].Rows[i - 1], on the assumption that grid row i matches DataTable row i - 1. The edit handler sets that flag with the same offset, Rows[iCurrentRow - 1]. Sorting the grid breaks the assumption, because the DataTable rows keep their old order. In the test case, sodium is entered first, then a sort moves glucose to row 1, then glucose is entered. The flags end up on the wrong DataTable rows, so a changed point can be skipped, or an untouched one can be written.

The fix I prefer is to keep the flag on the grid row, the same place the values come from. The edit handler should set fg_QCResults.Rows[iCurrentRow]["Changed"] and the save loop should read fg_QCResults.Rows[i]["Changed"]. The two stay aligned through any sort, and there is no index mapping to maintain. Mapping back to the DataTable through the grid's data binding would also work, but it adds complexity I don't need. The "Changed" column has to exist in the grid, which it probably does already, since the grid is built from the table; I still need to check that. The test should enter NA, sort by Code, confirm GLU is now row 1, enter GLU, and save. It should then assert that both qccresults rows hold their own result with status E.